The sequence-puzzle fixture's wrong-order penalty should be a poison cloud that lands on the party, not a firebolt cast at them. With a projectile, whether anyone is hurt depends on travel and aim. We want a failed sequence to visibly cost the party health, so the penalty behaves like a punishment the test can rely on.

BuildPuzzleSequence builds the sequence and turns on isFailingGivesDamage. It adds a PuzzleFail whose spellName is ResourcesEnum.SpellName.FireBolt and wires OnGameplayFail to fail.InflictDamages. A full wrong order therefore launches a FireBolt projectile from in front of the puzzle. Among its checks, the current test checks that a ProjectileOwner exists, that it is a trap, and that its spell name is "FireBolt". It never checks that the party actually takes damage. What we want is the damage itself, so I am switching the spell to PoisonExplosion_AOE, an area effect that probably hits the party without needing to travel. The doc comment needs rewording to say a poison cloud is cast on the party.

The test moves off the projectile type, since an AOE probably spawns no ProjectileOwner. It should record the player character's currentHealth before the wrong clicks, wait about a second, and assert that health dropped. The other assertions stay: the door is still closed after the wrong order and opens after the right one (2, 0, 1). I should check that PuzzleFail positions the AOE so it actually reaches the party.